This enemy attack behaviour has three faults. First, an enemy that has no movement component throws a null reference as soon as it starts an attack. Second, if the attack has no animation name, the routine still goes on to play an empty animation, which leaves the enemy stuck: it stays in its attacking flags and stays stopped in place. Third, the distance to the target player is measured using the enemy's own z position rather than the player's, so range checks come out wrong. Attacks should work without a movement component, abort cleanly when no animation is set, and measure distance to the player correctly.

In the attack coroutine, the code guards the call to movementComp.SetMovement but then reads movementComp.state into previousState without any guard. The comment above it even says previousState is read when movementComp is null. So any enemy set up without a movement component crashes at that point. The fix is to read previousState only when movementComp exists, and to update the comment to match. previousState is used later only when attackWhileMoving && movementComp is true, so leaving it unset in the null case does no harm.

Next, the routine calls animationMesh.CrossFade(anim) with no check on anim. When anim is null or empty, I want to bail out right after the padding setup and before the CrossFade. Before exiting, I have to undo what the routine already did. That means turning movement back on with SetMovement(true, 0), restoring movementComp.state from previousState when attacking while moving, and clearing inAttack and isAttacking. Without that cleanup the enemy would freeze or never attack again. A plain return is not allowed in an iterator, so an explicit cleanup followed by yield break is the right approach. The ordering of state restore versus SetMovement follows what the normal end of the attack probably does, but I should check that.

Finally, both distance calculations (targetDistance and playerDistance) add the x difference between targetPlayer and lookNozzle to the z difference between transform and lookNozzle. That z term uses the enemy's own position, which is almost always a small constant offset. It should use targetPlayer.transform.position.z, as the x term already does. Tests should cover three things: an attack on an enemy with no movement component finishes without throwing; an empty anim resets both attack flags and movement; and the distance grows as the player moves along z.